The game manager's code is cluttered with conversions that do nothing: values cast to the type they already have, strings converted to strings, and numbers multiplied by one before formatting. This makes the parsing of server responses and the upgrade message harder to read, and it suggests type differences that do not exist. I would like these redundant conversions gone, here and in the related multiplayer and scenario code. Gameplay, the parsed values and every message the player sees must stay exactly the same. This is a readability cleanup only.

Nearly every coroutine that reads a server response does the same thing: it takes `hs_get.text`, calls `ToString()` on it, trims it, and parses it with `int.Parse`, `float.Parse` or `double.Parse`. The money loader also copies `hs_get.text.ToString()` into a string. `text` on the request object is already a string, so the `ToString()` call just returns the same string. If `text` were ever null, `ToString()` would fail in the same way `Trim()` would, so dropping the extra call does not change how a bad response fails.

There are three other spots with the same kind of noise. In the UI update, `money` is cast to double before it is scaled and formatted. Elsewhere `money` is assigned from `double.Parse`, so it is already a double and the cast adds nothing. In the building name lookup, the code returns `itemNameArray[i].ToString()`, which is probably a string array already. I still need to check its declaration, because if it is not a string array, dropping the call would break the build, not fail quietly. In the upgrade message, the rate part is written as `(ReturnCost(sellingBuilding) * .35 / dividingRate)*1d` before being formatted with "n2". `.35` is a double literal, so the expression is already a double, and multiplying by one changes neither its value nor its type.

I am not going to rework these readers into one shared parse helper, even though the same trim-and-parse pattern repeats across the coroutines. That would be a larger change touching error handling and `numberLoaded` bookkeeping, and the goal here is only to remove noise without moving behaviour. For the same reason I am leaving the cost and rate arithmetic as it is, including the mixed float and double literals. I am only removing no-op wrappers.

The sibling files need the same pass. The multiplayer manager has `(float)` casts on `ReturnCost(...)` in the take-over, sabotage, joint venture and upgrade paths. Its upgrade message also has a `(double)` cast and a `*1`, which mirror the pattern here. The scenario code multiplies `scenarioMoney` and `scenarioRate` entries by `1f` before storing the current effects. The comment there says this leaves the value unchanged and that `ImplementScenario` reloads both effects anyway, so that comment should shrink to just the reload note.

For the `(float)` removals in the multiplayer file, I need to confirm what `ReturnCost` returns and what type `rate` and `targetRate` have. If `ReturnCost` gives a double, removing the cast moves that arithmetic into double precision. If `rate` is a float, the build will reject the assignment. Compiling will catch the second case, but not the first. The GameManager upgrade line, which adds `ReturnCost(sellingBuilding) * .35f / dividingRate` to `rate` without a cast and stays untouched, is a useful reference for how these types line up.

Since nothing should change in behaviour, a test should pin down outputs. Feeding responses with surrounding whitespace or newlines to the int, float and double readers should still produce the same parsed values. Passing an unknown building name should still fall through the lookup loop the same way. The upgrade message should still read "You have upgraded the business. Money: -… Rate: +…" with both numbers formatted by "n2" and matching current output for a few costs and values of `dividingRate`. The money display should still switch to the "Bill" suffix at 1000000000 or more.